The machine gun's trigger behaves backwards. Today it starts firing only when Space is released, and releasing it never stops the gun. A freshly placed gun also waits for input even when it is meant to fire from the outset. What I want instead: a placed gun that is set to fire from the start begins firing straight away. Holding Space makes it fire, and letting go stops it. Calling SetFiring or StopFiring directly still works as before. The tests should describe this, so that scenes with guns near blocks or bombs behave predictably.

Right now MachineGunControl's Update fires a bullet whenever isFiring is set and Time.time has reached nextFireTime. The only input handling is an Input.GetKeyUp(KeyCode.Space) check that calls StartFiring. So the gun comes alive on release, and nothing in input ever turns it off. There is a startFiringOnAwake field, but nothing I can find applies it when the gun spawns, which is probably why every test has to press and release Space to get the first bullet. I plan to call SetFiring(startFiringOnAwake) in Start. I also want GetKeyDown to start firing and GetKeyUp to stop it, so that holding the key works like a trigger. I am using Start rather than Awake so that any setup done right after instantiation is in place first. I am routing through the existing SetFiring, not setting isFiring directly, because the tests expect the particle system and audio source to be playing, and SetFiring presumably handles that.

This changes the order of events in several tests. Since the placed gun probably fires at once, the gun test no longer presses Space to get its first bullet. It should pin down this sequence: after StopFiring the count holds at two, pressing Space gives a third bullet, and after releasing Space and waiting ten frames the count stays at three. It should also check that SetFiring true still adds a fourth. The bullet-hit test has to place the block before the gun, otherwise the bullet may be fired before its target exists. The bomb test has to place the gun only after the gizmos check, so an early bullet cannot set the bomb off before the radius is asserted.

Other tests that place a gun probably need a look too, since any of them could now see bullets they did not expect. A camera test also gains an extra frame and a position check. I should see whether that connects to this behaviour.